Three things misbehave in the game. Holding the menu's exit button down keeps triggering the exit path, probably recording the highscore more than once. The home-screen ad image is rebuilt every frame even when nothing changed. And an interstitial request can show two ads at once. Exiting should happen once, the home ad sprite should persist, and each request should show one ad.

In `Game`, the exit check calls `exit()` whenever the `ExitButton`'s `UILogic.is_down()` is true. A held press therefore re-enters `exit()` on every frame. I will guard it with `!exit_enabled` so it runs only once. The exit test will hold the mouse down with `Host.mouse` instead of using `click`, run 130 frames, and still expect `Host.quit` and a single highscore. The home ad calls `Sprite.Create` on every frame. I will create a new sprite only when the image has none or its texture differs from `game_data.ads.texture`. The test will capture the sprite, press the ad, run 60 frames and assert it is the same object with `Assert.Same`.

In `Ads.show_ad`, `StartAppWrapper.showAd()` is evaluated before the 70% random roll. When the roll fails, a StartApp ad has probably already been displayed, and the code still falls through to the interstitial branch, so a second ad can appear. Putting the random check first stops `showAd()` from being called unless that branch is chosen. The test will loop from 2 to 10. On each pass it resets `last_ad_showed` to `DateTime.MinValue`, reloads, calls `show_ad` and asserts that "interstitial ad" has been logged exactly `i` times.